Switching a call-center configuration container between active and inactive does not behave correctly. An inactive container should keep no team, no queue users and no call-center flags on its agents, just as if it were removed. Reactivating it should restore them as if it had just been added. Today a change of this flag is treated as an ordinary update.

The update handler takes `e.After` and goes straight into refreshing every queue user, team and related state. It never looks at `IsActiveCallCenter`. So a container that is switched off keeps its team, its queue users and the agents' enabled flag. A container that is switched on goes through the refresh path only, which assumes the team and users already exist. The add and remove handlers already do exactly the setup and teardown I need, so I will route to them rather than duplicate that logic in the update path. If `After` is inactive, I call `HandleConfigurationRemoved`. If `Before` was inactive and `After` is active, I call `HandleConfigurationAdded`. Both calls wrap the container in a new `ATEventArg` and return early. An inactive-to-inactive update also ends up in removal, which I expect to be harmless, but I still need to check that removal tolerates a missing team.

A test should turn `IsActiveCallCenter` off and check three things: the team is gone, the queue user is gone, and `CallCenterEnabled` is "False". It should then turn the flag back on and check that the agent is again in the team's observer group.